When a destiny node is levelled up in the natal chart, the server's reply is not applied on the client. The stored node level stays stale, and the open chart's level panel does not refresh. The manager should keep the node's new level so the chart shows it right away.

DestinyManager holds destinyServerData, whose DestinyLevelUpData list carries per-node levels. GetLevelUpData looks entries up by id. Nothing takes a single node's updated data from a level-up reply and merges it into that list, so after a level-up the manager still reports the old level. I want a method that replaces the node's entry: look up the old entry by Id, remove it, then add the new one. Adding without removing would leave duplicates, and GetLevelUpData would likely return the stale one. Replacing the whole object is simpler than copying fields and keeps whatever the server sent.

The reply may arrive before any full destiny data has been received. In that case destinyServerData is null, so I create an empty SMDDestinyData first. I'm assuming its DestinyLevelUpData list is initialised by the constructor, and that still needs a look. A GC_LevelUpDestiny handler should call this and fire Event_DestinyNatalUpdateLevel so the chart redraws. Separately, enumMingHunSkill.Max should become 5 to match the chart's five skill slots. A test should check that levelling an existing node leaves exactly one entry with the new data, and that a first level-up on null data works.